The info panel shows an info's name, description, facts and links, but none of its pictures, even though every info carries a slide show. Users opening an info should also see its first slide-show image near the top. Images may still be loading when the panel opens, so the picture should appear as soon as it arrives.

Right now the panel's show routine starts the list, adds a title from DisplayName and then the description, facts and links. It never touches info.GetSlideShow(). I want an image entry right after the title. Setting a texture on a text entry from the spawner seems the lightest route, since ListDisplay has SetTexture; a dedicated image entry type would mean new spawner support. I'll name the entry "Images" so it is easy to find in the hierarchy. GetFirstImage() can probably return nothing while the slide show is still loading. So I set whatever is there now and also register through EnterRefreshCallback, updating the texture again when images arrive.

The callback can fire late. By then the panel may show a different info, or the entry may already be destroyed when the list was rebuilt. So the callback checks that ShownInfo is still the same info and that the entry is not null (Unity's null check). One thing I'm not addressing is that callbacks are never removed, so repeated opens probably pile them up; that still needs a look. A test should check that the image appears when it was already loaded at open, that a later refresh fills it in, and that a refresh after switching to another info leaves the current panel alone.